Several service methods leave database connections open, so connections pile up under load. This happens on early-return validation paths, when a scalar lookup throws, on the rename path for folders, and around the profile update. Response codes are also wrong in two places. An upload that fails with an exception reports success. A profile update with no index values reports "invalid" even though its message says it succeeded. Renaming with a missing new name crashes with a null reference instead of returning the normal validation response. Every exit path should release its connection, and each result code should match its outcome.

These methods share one pattern. They construct clsSQLDBOperation, call OpenConnection, run a query or stored procedure, and then usually return an ArrayList response built by getAllResponse. The closing is inconsistent. In the section handler, the call to dbo.GETPARENTID through cmdExecuteScalar can throw before anything closes the connection. When strcabid comes back empty or "-1", the method returns the InvalidSuccess response with the connection still open. In rename, closeConnection runs only inside the branch where FFID starts with "FL", so folder renames leak. The new-folder method reads ISCABINETRESTRICTED and then moves on to build its response without closing.

The profile method is the worst case. The branch that rejects a profile not permitted on the file or folder returns with the connection open. Then it calls ExecuteStoreProcedurePostMethod, which probably opens its own connection and stores it in this.DB, so the connection that was already open is silently orphaned. I'll close this.DB right before that call and leave a comment explaining why. After the GETALL data table is read, nothing else in that stretch needs the database before the XML parsing of IndexValues, so I'll close it there as well. In that method's catch block I'll close this.DB if it isn't null. There is also a finally block, and I still need to check what it does so I don't depend on it or double-close in a harmful way. Calling closeConnection twice is probably harmless, but I'll confirm that in clsSQLDBOperation.

I could restructure everything into using blocks or a single try/finally per method. That is the cleaner long-term fix. But these methods return from many places and reassign this.DB partway through. Rewriting the control flow now risks changing behaviour the clients rely on. So I'll add the close call at each exit that lacks one. The one place where an exception can escape before any handler is the GETPARENTID scalar. There I'll wrap the call in a try/catch that closes the connection and rethrows, so the outer handling and response format stay as they are.

The response codes need correcting too. The upload exception handler adds "0" with the comment ResponseCode.Success next to the exception message, so a failure reads as success. It should be "1", InvalidSuccess, like the other error paths. In the profile method, the empty-IndexValues branch pairs "1" with common_success_msg, even though the update has just run. That should be "0".

For rename, objRename.NewName.ToString().Trim() throws when NewName is null. The exception handler then returns an exception response instead of the intended validation message. Coalescing to an empty string first sends a null name into the same IsNullOrEmpty branch as a blank one. Whitespace-only names already went there and still will.

Tests should cover these cases. A null NewName gives the validation response, not an exception. A folder rename and a file rename both release the connection. A section request with an FFID whose parent id is "-1" returns InvalidSuccess and releases the connection. A profile update with no IndexValues returns code 0, and one for a disallowed profile returns 1, with no connection left open in either case. A forced exception during upload yields code 1. A connection-count check, or a fake wrapper around clsSQLDBOperation that counts open calls against close calls, would pin down the leak fixes.